The feed-processing code is hard to read and maintain. Local names are vague: a single list row is called `Items`, and each line read from a data file is `D`. The save routine builds strings through chains of throwaway temporaries such as `TitleNew1` and `DescNew3`. The description cleaning is copied out by hand for both the new and the old item lists, even though a shared cleaning routine already handles the title. Please tidy this code with clearer names, fewer temporaries and one cleaning path for descriptions. The file format and saved output must stay the same.

The group loader walks the files in the group folder and adds one row per file to `lstProcess`. It holds that row in a variable named `Items`, which reads like a collection. Renaming it to `Item` costs nothing and makes the SubItems calls read correctly. The comment about column order matching the column 4 lookups in StartNow and SaveToFile stays above those calls, and the order of the four SubItems additions does not change. The same goes for the reader loop in the data-file parser. `D` tells nothing, and `Line` says exactly what `ReadLine` returned before it is split on '%'.

In the node-processing code, the received time is first formatted into `ArrivalTimeT`. That string is then passed through `System.Convert.ToString` a second time and written into `SubItems[3]`. Converting a string to a string is a no-op, so I can write `System.Convert.ToString(System.DateTime.Now)` straight into the cell. The comment explaining that the value is overwritten for every child node still holds, because the assignment stays inside the same loop.

The bulk of the work is in the save routine. For `lstNew`, the title is copied into `TitleNew`, cleaned into `TitleNew1`, and then written. That collapses into one `FILE.Write(frmNew.Clean(...)+"%")`. The description for both `lstNew` and `lstOld` goes through a hand-rolled chain. It replaces "%" with "&permil; ", then "\n" with a space, then "\r" with a space. The comment near the title says that '%' and line breaks are replaced before writing, which is what `frmNew.Clean` is there for. The new-item published field already goes through it. I would rather have every description pass through that one routine than keep two inline copies that could drift apart.

The risk is an exact-output mismatch. The inline chain uses the literal replacement "&permil; " with a trailing space, and it maps each of "\n" and "\r" to a single space. Before switching, I need to read `frmNew.Clean` and confirm that it performs exactly these substitutions. If it collapses "\r\n" into one space, or uses a different entity, descriptions saved from now on will differ slightly from existing files. The parser only splits on '%', so the field count would survive either way, but the stored text would not match byte for byte. The old-title line only needs inlining. I collapse its temporaries into a single Write with the same single Replace and otherwise leave its handling as it is.

Nothing outside this file should need to change, since no signature or stored format moves. `frmNew.Clean` is already referenced here, so its accessibility is settled. The column indices used in writes and reads (1 through 4, plus 7 for the read flag) stay the same. StartNow and the parser still line up with what SaveToFile writes.

A test should save a group whose new and old items carry titles and descriptions with '%', "\n", "\r" and "\r\n". It should compare the file against the output from before this cleanup, line by line. It should then reload that file and check that each record still splits into the expected number of fields, and that no record spills onto a second line. A third check is that the received column holds a parseable timestamp for freshly processed items.